When a comparison of two metadata files is selected in the Metadata Browser, the grid does not lay the comparison out by compared metadata and sub element. It should show one column per compared metadata and one row per sub element, and a sort the user chose should still hold after navigating away and back.

The diff node already serves cells virtually: the class provides the cell values, and ClickedPath relies on GetCellValue writing the row name into the row header cell. What it lacks is its own Show, so the grid is never set up for a comparison. I'll override Show. It clears the grid's rows and columns, turns row headers on and auto-sizes them to the displayed headers, so the element names are visible. It then adds a column for each i below diff.Count, titled diff.Name(i). Sorting on those columns is set to programmatic, since the virtual provider has to reorder its own rows rather than let the grid sort them.

The rows are the important part. If I rebuilt virtualRows from diff.Subs on every Show, returning to the node through history would undo any earlier sort. So I only fill it when virtualRows is empty, and only when diff.Subs is not null. That covers comparisons without sub elements. Last, I set grid.VirtualCellsProvider to the node. A test should open a comparison of two metadata files, sort a column, select another node, go back, and check that the row order is unchanged.